Long article numbers or descriptions break the program. Each stored number and description has room for 50 bytes including its terminator, but text typed into the article editor or onto a bill is written in full, so anything longer runs past its field into the rest of the record. Overlong input should be cut to fit: the same cut in the catalogue and on the bill, so an article entered with a long number can still be put on a bill. Separately, a saved catalogue whose description contains a semicolon cannot be loaded back, although saving writes it out unchanged.

Article nodes are laid out by hand. The number starts at offset 0 and the description at 50, each 50 bytes. Quantity, price and VAT follow at 100, 104 and 108. Bill nodes keep a number at 0, the count at 52 and the next pointer at 56. The routines that build the first node and append later nodes, for both lists, copy the caller's sbyte strings with do/while loops that stop only at the terminator. So a number longer than 49 bytes spills into the description. A long description spills into the count, price and VAT fields. On a bill node a long number runs over the count and the link. text_kopieren has the same fault: it copies every byte from Encoding.Default and writes the zero after the last one.

I could reject overlong text where it is entered instead. But these writers are the last place that knows the layout, so they must hold the bound whatever the caller does. I'll add a second condition to every copy loop so it stops after 49 bytes. The first-node loops compare the target pointer against the node base plus 49, or plus 99 for the description. The append loops, which write through an offset, compare the source distance from the start of the string against 49. After each loop I write a zero at byte 49, or 99 for the description. That way a cut string is terminated, and for a short string the extra zero just lands inside the unused part of the field. text_kopieren caps its length at 49 and terminates there, and its comment should say it targets a 50-byte field.

The article number has to be cut the same way in the catalogue node and in the bill node. Otherwise a bill line entered with the same long number would no longer match its article. Both lists now use the same 49-byte rule, so they should agree. Whether the lookup compares only the stored bytes is probably true, but it still needs a look.

One edge case: the cut is by bytes, not characters. If Encoding.Default is multi-byte, a character can be split at the boundary. I'm accepting that here; the loader also counts bytes for its limit.

The second problem is in the loader. It splits each line on ';' and requires exactly five fields. It also checks that the number fits into 50 bytes with its terminator. A description such as "Milch; 1 l" produces six fields, so the line is rejected, even though saving writes it that way. When a line has more than five fields, I'll treat the first as the number and the last three as quantity, price and VAT. Everything in between, joined back with ';', becomes the description. After that the existing five-field and byte-count checks run as before. This rests on the number itself never containing a semicolon.

Tests should pin down three things. First, an article entered with a 60-character number shows as its first 49 characters, with the description beside it intact. Second, after adding such an article, posting the same 60-character number to a bill raises no dialog and shows the 49-character number on the bill line. Third, a catalogue containing "Milch; 1 l" saves as "13;Milch; 1 l;1;0,99;7". When loaded back it shows that description and the right price, so the later fields are not shifted.